The main menu setup code has redundant casts. An Instantiate result is cast twice, once with a C-style cast and once with "as", and GetComponent<T>() results are cast with "as T" even though they are already typed. This makes the code noisy and misleading. Casts that do nothing should go, with behaviour left unchanged.

In MainMenuController, the closing "stay tuned" block and the trailing etc block are created as `(GameObject)Instantiate(x) as GameObject`. Both casts do the same job, and the C-style cast throws on a mismatch. That hides what the `as` is meant to do, which is return null. I am keeping a single `as GameObject`, on the assumption that stayTuned_go and etc_go are declared as GameObject. If so, Instantiate returns a GameObject and the cast can never fail. The generic overload would remove the cast altogether, but I am keeping this edit small.

In MenuBlock, the same cleanup applies to `GetComponent<Button>() as Button` and `GetComponent<Image>() as Image`. The generic call already returns the right type, so the `as` adds nothing. None of this changes runtime behaviour. A test only needs to confirm that the menu still builds its blocks, that the stay-tuned text and credits button appear, and that gift images still show.